The camera shake diagnostic prints a friction value that is read only after 103 simulated frames have run, so it may not show the friction in effect at the moment of the kick. The report should show the value actually applied to the measured kick.

Right now the program applies a world shake through `AddShakeWorld` and records `shake.velocity.x` as the kick right away. It then runs 3 frames, measures the offset, and runs 100 more. Only inside the final `Console.WriteLine` does it read `shake.friction`. If the `PositionShake` component changes or resets friction while it settles, the printed number describes the end state and not the kick. The other values in that line are already captured at the moment they describe, so friction is the odd one out. Whether friction really changes over time still needs a check in `PositionShake`.

The fix follows the pattern already used for `kick`: store `shake.friction` in a local right after the shake is added, before `GameScene.RunFrames`, and print that local. The format string and the other values stay as they are. A check should confirm that the friction printed is the value read right after `AddShakeWorld`, even if the component changes it over the following frames.